In the QRPay controller tests, a test that posts a hand-built signed online request has to repeat the steps for decrypting the response and checking its signature. That duplicates the helper's logic and could drift from it. Tests that send raw requests should be able to reuse the same response check.

Right now PostOnline in the test site helper builds an OnlineSigntrueParam from the input: the payload is SM4-encrypted, the timestamp is fixed, and the sign is computed unless one is passed in. It posts that, then decrypts answer.encryptData with Decrypt_ECB, converts it to T, and asserts that the recomputed signature matches answer.sign. The pre-create test needs to send an exact encryptData/sign pair, so it calls Post directly. It then copies the decrypt-and-verify lines itself, which is also why it imports the Encryption and Serialize namespaces.

I'll move the response half into a public static ReadOnline<T> that takes the OnlineSigntrueParam answer, and have PostOnline return ReadOnline(Post(...)). Adding another optional parameter to PostOnline wouldn't help here, because the test supplies the whole envelope and not just the sign. The test then calls Site.ReadOnline and no longer needs the two usings. Verification still runs against answer.timestamp, so nothing else changes. The existing tests should keep passing, since the assertions are the same.